The river streaming code writes the sector length 140 as a bare literal in several places. These are the start-alignment formula in StartStream and in the per-frame stream update, the cull test, the "next start" computation, and the StreamHorizon property. The terrain chunk length is defined separately in the environment code. If someone changes one and misses another, sectors drift out of step with the chunks they build, leaving gaps, overlaps or wrong culling. Every one of these uses should follow the single environment chunk length, so that changing it in one place works consistently.

Right now the streaming logic in RiverGame hardcodes 140f in several spots. The initial fill loop floors (Distance-180)/140 and multiplies back by 140, then steps by 140 up to Distance+700. The per-frame update culls a sector once start+140 is below Distance-220. When no sectors are left it reuses the same aligned formula. Otherwise it takes the maximum of start+140 as the next start. StreamHorizon, elsewhere, also adds 140 for sectors at stage 2 or higher. The environment already has a chunk length, RiverEnvironment.ChunkLength, which is probably what BuildSector actually lays out per sector. So the literal is a duplicate that can silently diverge.

I'll replace each 140 with RiverEnvironment.ChunkLength instead of adding a local constant in RiverGame. A local constant would still be a second source of truth, and the whole point is that sector spacing must match what the environment builds. The 180, 220 and 700 margins are distances in world units, not chunk multiples, so they stay literals. Alignment, stepping, culling, next-start and horizon all have to use the same value, or floored starts won't land on the step grid. StreamHorizon belongs in the same pass for that reason. The comments that cite 140 and the worked example (280..1120 for Distance 500) are only true while ChunkLength is 140, which I should still confirm. They may want rewording to refer to the chunk length. Unrelated literal-to-constant swaps elsewhere, such as the artillery blast time and narrow-island fire spacing, are separate concerns.

A test should pin down that with the current chunk length, starting at Distance 500 produces sectors at 280 through 1120 in chunk-length steps. It should also check that StreamHorizon equals the furthest stage-2 sector start plus ChunkLength. Culling should happen exactly when start+ChunkLength drops below Distance-220. If possible, a second run with a different chunk length should keep the starts contiguous.